Several local variables in the installer UI services have misleading names. The helper from `Singleton<ConfigurationHelper>.Instance` is called `options`, and keys of `_productNodes` are called "product selections to remove", though nothing is removed. They should be renamed to say what they hold, with no change in behaviour.

In the node-selection check, the value taken from `Singleton<ConfigurationHelper>.Instance` is stored as `options`. It is the configuration helper, and the code only reads `SelectedProducts` from it, so I'll call it `configurationHelper`. Further down, the method copies `_productNodes.Keys` into an array and calls `BuildPath` for each entry. The names `productSelectionsToRemove` and `productSelectionToRemove` suggest removal, but the loop only builds paths. The keys are product definitions, so `productDefinitions` and `productDefinition` fit. I keep the `ToArray()` snapshot as it is, because `BuildPath` may change `_productNodes` during the loop.

This is a rename of locals only. The `Any`/`Equals` comparison and the `Count > 0` guard stay exactly as they are. Related cleanups go with it: the `NavigateTo<T>` parameter becomes `action`, an unused `viewModel` local in `MovePrevious` is dropped, and a generically used template variable loses its "uninstallSummary" prefix. Existing tests should pass unchanged.